In the Counterstance check, the boar that attacks the warrior is held in a local variable named `thrall`. That name suggests a tamed or allied creature. In this test the boar is simply the enemy striking the player. The misleading name makes the test harder to read and could lead someone to think allegiance matters to the result. The variable should be renamed so it plainly says the creature is the attacker. Test behaviour and the reported row must stay exactly the same.

The test spawns a single Boar with SpawnCluster and takes its Character component into a variable called `thrall`. That variable is then used in five things. It is the source for each IncomingHit call: the baseline slap, the ranged arrow, the neutralised hit and the follow-up hit. It is also passed to WarriorGame.TargetId when checking whether Openings became active against it. Nothing in the test relies on the creature being tamed or owned. It exists only to deal hits at the player. So `thrall` misdescribes its role. A reader checking why Counterstance opens an opening on this target might wrongly go looking for tame logic.

I'm renaming it to `attacker`, which matches the part it plays in every hit the test builds. The rename is purely local. The variable is declared inside this test method, so no other code can refer to it, and it touches only the declaration and the five uses. I'm keeping everything else as it is: the 6-damage values, the m_ranged flag on the arrow, the order of arming and checks, and the AddRow label. The comments already speak of attacks and hits rather than thralls, so they need no edits.

No new test is needed, because behaviour is unchanged. The existing row should still report the same values as before: the unarmed loss, that the counterstance stays armed after the arrow, the neutralised damage, the opening on the attacker's target id, and that the counterstance is used up afterwards. A compile plus one run of the suite confirms no reference to the old name remains.